The constructor in Radians that turns a packed DDDMMSS.s angle into degrees is harder to read than it should be. It strips the sign, decodes the parts, then puts the sign back. It should handle the signed value directly and give exactly the same angles as today, including for negative input.

Today the Radians(double packed) constructor takes System.Math.Abs of the input and splits it into deg, min and sec with truncating int casts. It then builds the decimal angle and negates it if packed is below zero. The logic is correct, but the separate sign step is easy to misread. I want to decode the signed value directly. Because the C# casts truncate toward zero, a negative packed value gives a deg, a min and a sec that are each negative or zero. Their sum is then already the negated angle, so the abs call and the closing sign flip can go. I will add a comment explaining why this works. Negating a double is exact, and the subtractions and divisions behave the same way under negation, so I expect the results to match the current code.

The edge cases to check are negative angles whose whole-degree part is zero, such as -3000 or -30. For those, the sign is carried only by min or sec, and the value should still come out negative. Negative zero should still give zero. A test should check that for several packed values, including those, the negative input yields exactly the negation of the positive input, and that both match deg + min/60 + sec/3600.